A PayLink refund of a transaction taken through UPG cannot be sent to UPG today. The UPG request message can only describe a sale, so it has no way to name the original transaction or carry the card. Refunds of UPG card transactions need to reach UPG the same way refunds of NPS and wallet transactions reach their hosts.

The UPG integration request class carries sale data today: the convenience-fee percentage, a TxnId and the ISOQR string. It has no flag that marks a request as a refund. It also has nothing that identifies the original UPG transaction beyond TxnId, and nothing for a card. The new PayLink refund request identifies a transaction by TxnId or SystemReference, or by NetworkReference or RefNumber. It also carries the sale's card when no stored token exists. The UPG message needs matching fields so the refund path can forward them.

I'd rather add these fields to the existing request than create a separate UPG refund message. I expect the UPG call path to already build and send this type, so an IsServiceRefund flag lets it switch behaviour. The new fields are SystemReference, NetworkReference, RefNumber, RefundReason, PAN, CVV2, DateExpiration, CardHolderName, ClientId, IsMobileSDK, Latitude and Longitude. SystemReference is a non-nullable long, so zero has to mean "absent". The UPG operation and its builder still need a look, to confirm how it reads IsServiceRefund and which reference takes priority. A test should check that a refund request carries the references and card data through, and that a sale request is left unchanged.